The About Us panel's QQ, email and phone buttons do nothing when tapped. The QQ and phone handlers build a string and then drop it, and the email handler is empty. Each button should open its contact channel. The version label should also show the real app version, so players can reach support and report which build they run.

Right now `OnClick_qqButtonn` and `OnClick_phoneButton` each set a local `postData` and never use it, and `OnClick_emailButton` has an empty body. The buttons look live but do nothing. `Start` assigns `PlayerData.VersionName` to `textVersion`, but nothing in this panel fetches the version first. Other scripts are moving from the older SDK managers to `LorroFenAdManager` and `LorroFenSdkManager`, so the contact actions should go through `LorroFenAdManager.Instance`. I will call its QQ-skip, email and phone-call methods and pass the existing `postData` strings. I will not write platform-specific code in the panel.

In `Start` I will ask the manager for the app version name before the label is set. Whether that call fills `PlayerData.VersionName` at once or only through a later callback still needs checking. If it is a callback, the label could show a stale value. The QQ number and phone number stay as placeholders and will need real values. A check on device should confirm that each button opens the expected app and that the version text matches the build.